The title scene built for the test player has no main camera and gives the save-file manager no click particle. Code that looks up the main camera, or spawns a star burst where the mouse presses, fails or does nothing there. The scene should carry both, like the real scene.

The title scene setup creates a canvas and an EventSystem. It then builds a SaveFileManager and sets only its `_optionDefaults`. There is no GameObject tagged "MainCamera". The manager's `particlePrefab` also stays unset, so probably its ClickParticleSpawner has nothing to spawn on a mouse press and anything reading Camera.main gets null. I will add a "Main Camera" object with the MainCamera tag, the same way I am doing it in the other scene builder, so both entry points look alike. I will keep the manager in a local so I can set two fields on it. For the particle I will use an Engine.CreatePrefab named "star" that just carries a ParticleSystem, which is enough for the spawner to instantiate it.

I still need to check whether the spawner converts the mouse position through the camera. A test should click in the title scene and check that it neither errors nor leaves a missing camera.